On the first start, the button handler pages (the Barcode handler, Application button A handler, and so on) do not get their defaults. Their keys, such as BC-ScanTypes, are missing from the written CFG. Opening a page then shows values that differ from what was saved, or counts as a change. Each page's defaults should be collected up front, under the key names the configuration in memory uses, so first-start output is complete and just viewing a page changes nothing.

CollectDefaults currently gathers section items, IndexedData entries and plugin defaults, then walks every "//section[not(ancestor::template)]/configgroup" for group defaults. A handler page is a section with a UseTemplate attribute. It probably has no configgroups of its own until its template is expanded into the default handler form. So that loop finds nothing for it, and its keys never reach mDefaultValues. Reading the template section directly would be wrong. Its keys carry the template's names, not the ones the page uses in memory.

My plan is to run DefaultHandlerConfig.GetDefaultHandlerXmlNode on each such page, skipping those inside a template, before the configgroup loop. The result is not kept, so this relies on the call expanding the node in place. I still need to check that it does, and that calling it again later from the display code is harmless. A test should pin down three things on first start: the handler's BC-ScanTypes is written as "0", the button A page shows notepad.exe for ButtonType[4], and selecting the Barcode handler leaves Apply disabled.